The ReadNotice, LoginSettings, ConnectSettings and WidgetSettings dat classes each carry their own copy of the same load/save plumbing: path checks, choosing UTF-8 or SJIS, setting the loading and saving flags, and error logging. Each also reads and writes its fields twice, once for the byte stream and once for the text stream. A format change or bug fix has to be made in several places and can easily drift. I want one shared path for this work. Public methods, the file format, error codes, logged line numbers and keep-on-failure behaviour must stay exactly as they are.

Right now `ReadNotice.Load` and `Save` each reject an empty path with code 1001. They set `m_bLoading` or `m_bSaving`, create a `BinaryFile`, and switch on `DatEncoding`. UTF8 goes to the Unicode callback and SJIS to the MultiBytes one, and any other value sets `nRC` to 1001. Then the flag is cleared, and on failure the method logs at 16133 or 16183. `File_OnLoadMultiBytes` and `File_OnLoadUnicode` do the same thing on different streams. Each reads a count, then that many notice IDs, raises `DataLoading` after every field, builds a temporary list, and only swaps it into `m_lstReadNoticeData` at the end. The two save callbacks mirror this. The other settings classes follow the same layout under other line ranges (12xxx, 13xxx, 14xxx), so the duplication spans files and is not just local.

I'll reduce `Load` and `Save` to calls into shared helpers. Each call passes the two callbacks and a line base: 16100 for load and 16150 for save. The helper then works out the original numbers, such as 16101 and 16133, from that base. Logged line numbers matter to whoever searches the logs, so each offset has to reproduce the old value exactly. The same goes for the callbacks. `LoadRecord` gets base 16200 or 16300 and uses +1, +10 and +20, which gives the old 16201/16210/16220 and 16301/16310/16320. `SaveRecord` uses +1, +5 and +10 from 16250 or 16350. `Fail` leaves this class and probably moves to a shared base, since every sibling class needs it. I need to check that it still prefixes `Bratadex::Velrinix::Dat::<ClassName>::` correctly and doesn't hard-code `ReadNotice`.

One option is to define a reader abstraction over `FileStream` and `StreamReader`. I'd rather keep the four public callbacks with their current signatures, because `BinaryFile` calls them through its delegate types and they are public API. Each callback passes its own stream and `null` for the other into a single private body. The per-field reads go through small dispatch helpers that take both streams and use whichever one is non-null. The read helper also takes `this` and the path, probably so it can raise `DataLoading` after each successful read as the old code did. I need to confirm it still fires once per field in both encodings.

There are a few edge cases. The null guard now fails only when both streams are null, which matches the old behaviour because each callback supplies exactly one. Keep-on-failure must hold: a short read partway through the list returns 1102, and the existing list is left untouched, since the clear-and-add still happens only after the loop. The comment that explains this moves onto `LoadRecord`. An unknown encoding must still give 1001 and must still log from `Load` or `Save`. The loading and saving flags must still be reset whether the call succeeds or fails.

Beyond this class, `LoginSettings`, `ConnectSettings` and `WidgetSettings` get the same treatment with their own line bases. The unused `Bratadex.File`, `Bratadex.File.Handler` and `Event` usings go away. The shared helpers need to live somewhere all four classes can reach, probably a common base class. I still need to check how they reach `m_bLoading` and `m_bSaving`.

Tests should cover several things. A round trip in UTF8 and in SJIS should give identical byte output compared with the current code. A truncated file should return 1102 and leave the previous `ReadNotice` list intact. An empty path and an invalid `DatEncoding` should both return 1001. `DataLoading` should fire once for the count and once per ID. Where logging can be captured, each failure site should report the same line number as before.